The polling watchdog in the SettleDomain model names its consecutive-failure counter `Count`. That is a public-looking PascalCase name on a private field, and it says nothing about what is being counted, so it reads like a collection size next to `MsgCount`. The query callback also carries a redundant explicit delegate cast. The file should read cleanly and match the naming cleanup across the other model classes, without changing how polling, failure alerts or stop/restart behave.

Today the poller keeps a private volatile int called `Count`. `Execute` resets it when it starts polling, `Stop` resets it, and the `Elapsed` handler sets it to the previous value plus one when `QuerySettService` reports an error, or to zero otherwise. Once it reaches `MaxFailCount` the alert path runs. The name is PascalCase even though the field is private, and it sits right beside the public `MsgCount`, which invites confusion. I'm renaming it to `failCount` so it matches the XML comment about consecutive failed polls and the camelCase private fields (`state`, `timer`). The same pattern is being applied to `Timer` and `IsDetail` elsewhere in the model. Because the field is private, the rename only touches this class: the reset in `Execute`, the reset in `Stop`, the increment/reset and the `>=` comparison in `Elapsed`. Nothing outside the class should be affected, though a quick search is still worth doing.

In `QuerySettService` the lambda passed to `FlowInfoQueryCommand.ExecuteSync` is cast to `Action<IWorkResult<FlowInfo>>`. I expect the compiler to infer that type from the parameter, so I'll drop the cast. The one risk is an ambiguous overload on `ExecuteSync`, and a build will confirm there isn't one. Behaviour must stay identical: error polls up to `MaxFailCount` trigger the alert, and any success resets the counter. A test should cover exactly that threshold and the reset on a successful poll.